In scan correction, switching to the enhanced-effect view should do nothing while the current page's suggested corners still need review and have not been confirmed. The review-readiness check should also stop blocking or cancelling anything when no scan correction session is active.

The effect-view handler currently checks only `scanCorrectionActive` and `busy`. It then stops auto-close and sets `previewEffectMode` true and `scanMaskMode` false. It ignores whether the current page has `RequiresReview` set without `ReviewConfirmed`. The older `ShowScanEffectAsync` helper did have that guard, but it is going away as the scan handlers are consolidated, so the rule has to live in this handler. I put the check right after the existing `scanCorrectionActive` and `busy` guard, before `StopAutoClose`, so an unconfirmed page leaves the auto-close and mode state untouched. A null page still passes through as before.

`EnsureScanReviewReadyAsync` builds its pending list from `scanPaths` and calls `CancelScanLoad` whenever a path has no entry in `scanPages`. When no correction session is active, that list is probably stale, so the method returns true early instead.

Tests should cover three cases. An unconfirmed page must keep `previewEffectMode` and `scanMaskMode` unchanged, and a confirmed page must switch to the effect view. With the session inactive, the readiness check must return true without cancelling any load.